There is no test that covers a story stage clearing with enough experience to level the hero up. After the first-clear reward and the additional-reward pick, the level-up effect should show the old and new level. Then it should close by itself, and the result's lobby button should return the player to the lobby. This flow touches rewards, account level and screen ordering, so it is easy to break without anyone noticing. A test for it belongs with the other lobby service screen tests. It should drive the stage the same way the story stage tests already do.

The story stage test class already has the helpers that walk a stage from the deck to the result screen. InState checks the current state type while no scene change is in progress. OpenDeck opens a stage's deck setting. Playing waits until the stage's play has begun and returns the GameGUI. AutoBattle turns on the hero's auto battle. Result waits for the result screen and its panel. All of these are private statics, so another test class cannot reach them.

The new level-up test lives in the lobby service screens class and needs the same path through stage 1-1-1. I could copy the helpers, but that gives two copies of the click and wait logic to keep in step. I could move them into a shared base or fixture, but that is a bigger change than the need. Making these five helpers internal lets the other class call them as StoryStageTests.OpenDeck and so on, and changes nothing else. Their bodies stay as they are, and they remain in the same assembly.

The new test depends on stage 1-1-1's 100 exp being exactly one level for the hero. It should pin down these points. The first card is shown and the second is hidden. OK appears only after the free pick, and the pick adds 5 crystals. The effect's PrevLevel and Level labels read the old and new level. The account level goes up by one. The effect closes by itself, and the lobby button returns the player to the lobby state. The level rises during the run, so the "LV. 1 / 5" expectations in the skill tree and masters tests probably become "LV. 1 / 6".